Some PDF files make the reader hang forever when the trailer chain of previous cross-reference offsets loops back on itself. Separately, the scan that searches the stream for a marker reports a position relative to the chunk just read rather than to the stream. Such files should load without hanging, and the reported position should be correct.

When the reader walks back through earlier trailers, it keeps following the "previous" offset for as long as the current trailer has that key. Nothing stops it from returning to an offset it has already processed, so a malformed or cyclic chain loops forever. I'll track every offset visited in a HashSet<long>, starting with the initial position. When an offset has already been seen, I stop walking instead of throwing, because a cycle only means there is no further history to read and the trailers collected so far are still usable. The repair path stays as it is. A test should feed a file whose previous offset points back to itself, or to an earlier section, and check that loading finishes.

In the chunked marker search, IndexOf returns an index inside the current buffer. The caller probably expects an absolute position, though I still need to check how the result is used. I'll add the offset of the chunk when a match is found, and only then, so that a negative result still means "not found" for the loop condition. The cast to int keeps the type unchanged. A test should place the marker beyond the first chunk and check the absolute position it reports.